The back button on the PribeTia and Torvivan title screens does not take the player to the main menu. Each one loads its own project again. It should return to the menu (JalsaTia). This flow has no test, so the bug went unnoticed.

Each game's title presenter stops the music and then calls PavilionLoaderUseCase.Load. PribeTia passes ProjectName.PribeTia and Torvivan passes ProjectName.Torvivan, so the button reloads the game the player is already in. The fix is to pass ProjectName.JalsaTia in both presenters. Torvivan's comment about the music should then refer to the menu instead of the pavilion.

I want a regression test that presses the button on each title scene and waits until Top_Main is loaded. The download helper in DownloadTests already does most of the setup. It resets the engine, clears the download event factory, holds the download and dialog scenes, opens a project, and then waits out the Show clip. The trouble is that it always starts from Top_Main and always loads ZennovikLauncherService. I'd rather not copy that setup into each game's tests, so I'll make it internal and have it take the starting scene and the open action as parameters. The existing parameterless version stays as a one-line call to it, so current callers keep working unchanged. Each new test runs inside a World.Server("bundle"). It starts from PribeTia_Title or Torvivan_Title and calls TitlePresenter.OnClickButtonPavilion.